In the report form dialog, clicking the form button with no reporting framework, template, period, date or type chosen crashes the app. This happens because the button is enabled as soon as the code passes six characters, whatever else is selected. The button also stays enabled after the code is shortened again. The user should get a message asking them to fill in the missing field, not an exception. The button should be enabled only while the code is long enough.

Button_Click casts reportings.SelectedItem, templates.SelectedItem and Periods.SelectedItem and goes on to use them. It also calls datePicker1.SelectedDate.Value and atType.SelectedValue.ToString() without checking any of them. The only gate is LEICode_TextChanged, which sets FormAtask.IsEnabled to true once the text is longer than six characters and never sets it back to false. That means the button can be pressed with empty selectors, and it stays pressable after the code is cut below the limit.

I could try to make the enabled state depend on every selector, but that means hooking selection-changed events on five controls. A guard at the top of the click handler is simpler. It covers all five inputs in one place: rf, temp, per, the date's SelectedDate and atType.SelectedValue. It shows "Laukas turi būti užpildytas" and returns before anything is dereferenced. For the text handler I assign IsEnabled from the length comparison directly, so shortening the code disables the button again. The doc comments on both methods need rewording to match.

A test should cover three things. Clicking with each field left empty in turn should show the message and not throw. Typing seven characters should enable the button. Deleting back to six should disable it.